Creating a 3D drawing for a beam splice with a single plate requires passing the column-splice plate, bolt and weld drawing data, even though a beam splice has no column splice. Callers that only draw beam splices should be able to build the drawing from the members, plate, bolt and weld data alone.

Today the SinglePlateSpliceConnectorDraw3D constructor takes seven required arguments, and the last three describe a column splice: SinglePlateColumnSpliceDrawingInfo, SinglePlateColumnSpliceBoltDrawingInfo and SinglePlateColumnSpliceWeldDrawingInfo. Those structs now carry real plate, bolt and weld fields. A beam-splice caller has nothing meaningful to put there, so it has to build empty instances by hand. Making the three column-splice parameters optional with default lets beam-splice callers stop after the weld info. Existing seven-argument calls still compile. I prefer this to a second constructor overload because one constructor keeps a single place that assigns the fields.

The edge case is a default struct: every double is zero, every bool is false, and the fillet arrangement is the enum's zero value. I need to check that the beam-splice drawing path never reads the column-splice fields. A column-splice drawing fed defaults by mistake would probably render a zero-size plate rather than fail. A test should build the connector with four arguments and draw a beam splice without errors. It should also confirm that a seven-argument column-splice call behaves as before.